In the business expenses browse grid, deleting several selected rows goes wrong when the grid is grouped and a group header is among the selection. Also, the Change action can still run when its button is disabled. Multi-delete should act only on real expense rows, and Change should do nothing while disabled.

The multi-delete loop walks GetSelectedRows() and reads the "ItemNumber" cell for every handle, writing into strItemNumberMultiple, which is sized to SelectedRowsCount. When the grid is grouped, the selection can include group-row handles. Those have no real ItemNumber, so the lookup yields nothing useful, or ToString() throws on a null. In the first case a bogus entry reaches DeleteMultipleBusinessItems. I will skip any handle where IsGroupRow is true. Skipped handles leave empty slots at the end of the array, so I shrink it to intCount afterwards. Then the data layer only receives real item numbers, and I don't have to rework the whole loop.

btnChange_Click can probably be reached by paths other than a live button press, such as a shortcut or a direct call. So I return early when btnChange.Enabled is false before touching intRowNumber or strRequest. A test should cover deleting a grouped selection with a header row selected, and confirm that a disabled Change does nothing.